When texts are chosen at issue time (selection mode 2) and the text-choice dialog opens from Start, closing the dialog always writes the list of texts to the options, even when the user leaves without confirming. Removing a text from the list, though, does not count as a change, so pressing OK after a removal may save nothing. OK's save should also happen whenever the editor is out of view. Closing without OK should keep the stored options unchanged, and a removal should be a change that OK saves like any other edit.

Today the dialog's FormClosing handler, in mode 2 with frmMain.ButtonStart disabled, calls PlSaveAllOptions(3) or PlSaveJapaneseAllOptions(3), depending on BlOptionSelectedEnglishCw. It does this before turning off the cancel button, the info label and the blink timer. The comment says this is so that texts registered or removed meanwhile are kept. But closing is not a decision by the user, so any edit to the list is written even when the user backs out. I want the close path in that mode to save nothing and only reset the controls.

That only works if OK saves everything the close path used to save. OK saves when its caption is "OK", ButtonSaveOptions is enabled and the editor is hidden. Every edit handler enables ButtonSaveOptions, but the two removal paths end their Select without doing so. A removal alone would therefore be lost once the close path stops saving. I'll enable ButtonSaveOptions at the end of both removal handlers, after the Select, so that every branch counts as a change. This seems better than saving at removal time, because the user can still back out by closing.

The hidden-editor test compares RichTextBoxEditText.Left exactly with -20000. Other code may park the editor at a different negative offset. Then OK would skip the save even with changes pending, which matters more now that closing no longer covers for it. A test of Left < 0 is looser, and it is what I'll use in both OK branches. The code that moves the editor still needs a look to confirm it never sits at a negative Left while it is meant to be visible.

Tests should check that in mode 2, removing a text and closing without OK leaves the stored list unchanged. They should also check that removing a text and pressing OK saves the shorter list. A further check is that, with nothing changed, OK leaves ButtonSaveOptions disabled and does not save.